Picking an mbox file whose path doesn't use backslashes makes the converter fail when it works out the source folder. The folder above the chosen file should be found correctly whatever separator the path uses, so imports don't break on such paths.

Both branches that set Owner.strSourceDirectoryTop use mboxFile.LastIndexOf('\\') and then take Substring(0, topLength). If the path uses forward slashes, or the platform's separator is not a backslash, LastIndexOf returns -1. Substring(0, -1) then throws, so the top directory is never set and topPath is never shortened for display. The hard-coded character is the cause.

I'll use pathSeparator in both places so the lookup matches the separator actually in the path. I need to check how pathSeparator is set and that it's reachable here. I also need to check that the lastSlash used just before to trim relativePath uses the same separator, or the two results could disagree. A path with no separator at all would still give -1, and mixed separators may still pick the wrong split. A test should feed a forward-slash mbox path and assert the resulting strSourceDirectoryTop.